The storage-location label printing screen is only exercised with its first page of locations. Nothing checks that tapping 加载更多 ("load more") actually brings in the locations that come after the first page. A regression there would go unnoticed: users with many shelf locations in a warehouse could never reach or print the later ones. I want the WMS run tests to cover this. The test data should have enough locations to need a second page, and the run should load more and confirm that a location from beyond the first page appears in the list.

Today the printing run opens the location print job with "tap 储位标签打印", waits for L012-A1, captures the list, prints, waits for the FrmLocationPrintList screen to settle and goes back. The assertions on it check that row 1 shows L012-A1 and that the printed output has the expected columns and the L012-A1 row. The seeded data probably has only a handful of locations, so the list never fills a page and the 加载更多 path is never hit.

The fixture needs more locations. I can add them in the WMSRuns constructor through Server.Database.Execute, before the lazy runs start. A recursive CTE can generate 21 rows into MDC_Location with printf-formatted GUID-like ids, codes L012-P01 through L012-P21, names 货架01 and so on, warehouse W012-2, site S01 and a 0 flag. I'm assuming the column order of MDC_Location matches that tuple, which I still need to confirm against the schema. Inserting in the constructor rather than editing the shared seed keeps other tests' expectations untouched. Whether 21 extra rows really push L012-P21 past the first page depends on the screen's page size and sort order, and that needs a look too.

In the script, instead of going back right after the first print, I stay on the screen and start a new job, LocationPrintMore. I wait until no hud is showing so the first load has finished, tap 加载更多, wait for L012-P21, capture a "more" screen, and then go back. This keeps the existing LocationPrint expectations intact, since its list capture and print steps happen before the new job.

The new fact asserts that the "more" capture of the LocationPrintMore job contains 库位编码：L012-P21. That pins down the real need: after loading more, a location beyond the first page is shown, in the same "库位编码：" row format the first page uses. Waiting for the hud to clear before tapping guards against tapping while the initial query is still running.